When a player helps a friend in the StrikeBackKing scene and catches the King, the friend's game never finishes on its own. Today the player has to press a close button to leave, and the help request isn't reliably completed. The King's run should end the game instead: the request is marked done, the friend is credited chips, a post is shared, and the player returns to the casino.

Right now the social test gets out of the friend's scene by tapping CloseButton after the King is caught. That hides the real problem, which is that the King's random run has no proper end. In AnimationManager, the KingRandomRun clip keeps whatever mOnAnimationCompleted was set before it. The legs of the run are driven by the King sprite's TweenPosition, so the clip-completion callback is the wrong place to decide when the run is over. I'm clearing mOnAnimationCompleted for KingRandomRun and adding OnKingRandomRunFinished, which the tween calls at the end of each leg.

After a leg that isn't the last, the King stands tappable for GetKingRandomRunWaitTime and then runs again. The exception is when he has been clicked meanwhile, or when the leg counter has moved on because a catch already started the next leg. After the last leg, the method checks TargetScene. In StrikeBackKing it plays the strike-back clip, and that clip's completion finishes the friend's game. In MainGame it re-enables the menu, hides the mask and returns him to KingPuppyIdle.

In the social test I'll drop the close tap. It should assert there are no FB shares right after the catch. Then it waits out the run and asserts four things: the HelpMeEarn row is Done, a HelpedMeEarn row goes to friend 100000000000002 with 20 CreditsForFriend, exactly one share exists, and the scene is MainGame. A separate powers test should cover MainGame. It checks that the spin button stays disabled during the run, that the clip ends in idle, that spinning works afterwards, and that the King can be caught again.